When the page is requested without a "q" query name, the data source crashes with a null reference instead of treating it as "no query". A missing or empty query name should both mean no query, and the page should still load with no query parameters.

The EntityQuery getter only returns null early when QueryName equals string.Empty. A missing "q" parameter gives null, not string.Empty, so that check falls through and GetQuery is called with null. Even where EntityQuery does come back null, the code that builds runtime arguments dereferences this.EntityQuery.Parameters unconditionally to construct the EntityParameterBuilderDictionary, so it throws. I'll use string.IsNullOrEmpty in the getter so both cases short-circuit to null. Then I'll add a null check around building and adding the parameter dictionary, so the other runtime arguments are still set on e.RuntimeArguments and the query-specific parameters are simply left out.

I prefer guarding the consumer over returning an empty query object, because a null EntityQuery already reads as "no query". Other callers of EntityQuery probably need a look for the same assumption. Tests should cover a missing "q", an empty "q", and a valid name. The first two should produce runtime arguments without the entity parameters and no exception. The valid name should still include them.